After a won PvP invasion, the post-game screen does not reliably show the coins the server actually credited for the match. The coin value in the mission rewards widget should equal the soft currency the server added, and the local player model's soft currency and XP should match the server's saved state by the time the tally is dismissed. Otherwise players see wrong rewards and the client's balance drifts from the server's.

The existing PvP test plays an invasion to a win, reaches PostGameState, and checks the points tally: the PvP currency and the "Total" line formatted with "pts_postfix". It then dismisses the tally and taps Continue to go back to PvPPregameState. It never checks coins or XP, so the post-game reward display and the local PlayerModel can disagree with what the server stored and no test would catch it. My fix is probably to have the post-game flow take the coin reward from the server's response and apply the server's soft currency and XP to PlayerModel, not to compute a reward on the client. I still need to look at how those values reach the client.

In the test I record PlayerModel.Instance.SoftCurrency before the fight. After DismissTally I read the server save with ServerSave() and take the credited amount as the saved playerCurrency.softCurrency minus that starting balance. I assert it is positive so a zero reward cannot pass, and that the CoinContainer/Value text under MissionRewardsWidget equals it exactly. I also assert that the local soft currency equals the start plus the credited amount, and that PlayerModel.XP equals the saved userData.xp. Comparing against the server save, not a value the client works out, is what pins down agreement with the server. The test name is extended to say that it shows the coins credited.